The test setup still looks for the example project under the old folder name 248_MileriaSOLNORIA, but the project folder is now named SOLNORIAEIP. The tests need to find SOLNORIAEIP/example again so they can start SOLNORIAEIP.exe on it and check the window titles.

The example-directory property starts at BinDir and walks up through parent directories until it finds one that holds 248_MileriaSOLNORIA/example. Then it returns that combined path. Once the folder is renamed to SOLNORIAEIP, no ancestor matches. The loop climbs until Path.GetDirectoryName returns null, and Path.Combine with a null dir then fails. So every test that depends on this property breaks before the tool even starts. The fix is to use the new folder name in both places: the existence check and the returned path. The class summary should use it too, so the comment matches what the code does.

The name appears in two places in the property, and both must change together. If only one changes, the search finds a folder the return value never points at, or the reverse. The walk-up approach itself stays the same. Other files probably still use the old name, such as project references or build scripts, and those still need a look. A run of the start tests should show that the tool is launched on SOLNORIAEIP/example and that the expected window titles appear.